The repository namespace URI is referred to through many differently named members: crNS, CR_NAMESPACE, CRNamespace, ProtocolUtil.CrNS, REPOSITORY_XML_NS, ObnevioNamespace and others. Readers should all use one canonical name so the namespace lives in one place and cannot drift between call sites.

In this email notification listing, Read advances with ReadToFollowing("emailnotification", XmlUtil.crNS) and returns false at the end of the list. Reset positions the reader on the "col" wrapper using the same crNS and throws MalformedDataException if it cannot find it. Other readers spell the namespace differently. I'm switching both lookups here to XmlUtil.LfNamespace. The other alias spellings look like they carry the same URI, but I should confirm each one resolves to the same value before I retire it. If any of them differs, that site changes behaviour, which matters most for the "connection" lookup that currently uses ObnevioNamespace.

I'm not keeping crNS as a forwarding alias. That would leave the naming inconsistency in place. Once no caller references crNS, it can probably be removed, after a search confirms that. Nothing else in this file changes. A test should feed a "col" response holding several "emailnotification" elements and check they all enumerate and that Read then returns false. A second test should check that a body with no "col" still raises MalformedDataException.